The vCard text produced by the node's ToString uses the platform's newline, so on non-Windows systems every line ends with a bare LF. vCard readers expect CRLF line endings. Output should always end each BEGIN, property and END line with CRLF, whatever the operating system.

Today ToString builds the text with StringBuilder.AppendLine for the BEGIN line, each entry in Properties, and the END line, and appends each child's ToString in between. AppendLine writes Environment.NewLine, so the output depends on the host: CRLF on Windows, LF elsewhere. vCard requires CRLF, so the same card serializes differently per platform and may be rejected by strict parsers. I will append "\r\n" explicitly after every line. That is simpler than changing the global newline setting, and it keeps the serializer independent of its environment. Children recurse through the same method, so nested nodes pick up the fix too. The doc comment mentions AppendLine, so I will update it to say CRLF.

A property string that already contains line breaks still passes through unchanged, as it does today. That behaviour probably needs a separate look. Other code may split or compare this output on Environment.NewLine, so callers and existing tests need checking. A test should assert that a nested node renders with "\r\n" between every line, with no bare "\n" anywhere.